When subtitle text is cleaned before analysis, every {...} group is removed, including ones that contain only a number, such as {5}, or nothing, as in {}. Those are probably real text or placeholders, not formatting tags, so their removal corrupts the analysed content. Only real brace tags should be stripped.

Right now the cleanup in this helper reads the file with its detected encoding. It then runs one non-greedy regex that deletes every <...> tag and every {...} group. Style codes like {\an8} should go, but a brace group holding only digits is almost certainly not a style tag, and it is lost along with them. I keep the same alternation and non-greedy matching, so each tag is still removed on its own. I also add a negative lookahead right after the opening brace that refuses a match when zero or more digits are followed directly by a closing brace. This is smaller than listing every known tag form, and it leaves the <...> branch as it is.

Edge cases: because the lookahead uses \d*, an empty {} is kept too. {12a}, {-1} and { 3} still count as tags and are removed. The later cue-timing regex does not change. A test should check that {\an8} and <i> are stripped, that {5} and {} survive, and that "{a} x {b}" loses only the two tags.